The method in ScriptM that builds the skill-level reward entries uses a local called `index3` to hold the tier a skill level has reached, and that value indexes several reward tables. The name says nothing about its purpose, which makes the tier logic harder to read and review. Comments already explain the thresholds and why the tables end in a trailing zero. The local should get a name that says it is a tier, and those comments should use the same name. The cumulative and next-step reward values produced for any skill level must stay exactly as they are.

The method works through a run of blocks. Each block sets a local to 0 and raises it at fixed skill thresholds. For the three-step groups the thresholds are 2, 22 and 32 in one block and 7, 27 and 37 in another. For the one-time bonuses the single thresholds are 12 and 17. The value then picks the cumulative reward, as in `new int[] { 0, 200, 700, 1450, 0 }[index3]` or `{ 0, 300, 0 }[index3]`. After that, `index3 + 1` picks the next step's reward from a matching table such as `{ 0, 200, 500, 750, 0 }`. So the variable is the tier the player has reached. Its name, `index3`, hides that. A reader has to trace the threshold checks to learn what it means. One comment even has to explain the trailing zero "keeps index3 + 1 within range", which only makes sense once you know what `index3` counts.

I'm renaming it to `tier`. The existing comment above the first block already says "Tier from fixed thresholds", so this word fits the documentation already there. I thought about splitting each block into its own differently named local, or pulling the threshold ladder into a helper. Both would change how the method is structured, and this is meant as a readability fix only. The same local is reused across all four blocks with a reset to 0 each time, so one declaration renamed in place keeps that pattern and the control flow unchanged.

Every use has to change together. That means the declaration at the top, each reset and assignment, and each index into the cumulative and next-step tables, in all four blocks. The comment about the trailing zero should say "tier + 1" so it still matches the code. Nothing else in the method mentions the old name. Since it is a local, no other file can depend on it. Before committing I still need to search for any stray `index3` left in this method, and for any other local or field in scope already named `tier`. A redeclaration error would catch a clash, but shadowing a field would not.

On edge cases, the bounds stay exactly as they are. In the three-step blocks the tier tops out at 3, so `tier + 1` reaches index 4, which is the trailing zero in the five-element tables. In the one-time bonus blocks the tier tops out at 1, so `tier + 1` reaches index 2 of the three-element tables, again a zero. That zero is what leaves `tempprop` at 0 and skips adding the next-step entry once the skill is maxed. None of the comparisons change: `>=` on the thresholds, `templevel <= 32`, `<= 37`, `<= 12` and `<= 17`, and `templevel < temp`.

The surrounding logic that works out `templevel` and builds the mappings added to `dic` is untouched. So the output for any skill level should be the same before and after the rename.

If there are tests, they should compare the resulting entries at the boundaries. For the cumulative values that means just below and at each threshold: 1 and 2, 21 and 22, 31 and 32, 6 and 7, 26 and 27, 36 and 37, 11 and 12, 16 and 17. They should also check that at the top tier no next-step entry is produced. Those checks pin down that the rename changed nothing in behaviour.